Several parameter and local names in the XInput mod don't say what they hold. The SpriteBatch parameters on the draw hooks are called SP, the shadowed-text helper has an origin parameter named vec and a loop variable named vector2, and similar names turn up elsewhere: sc, listy, sedd, vector3 and an all-caps INIT flag. Anyone reading the drawing and input code has to guess what each value is. The code should read clearly. Draw results, hook signatures and the order of optional arguments must not change, so existing callers keep working.

Right now DrawStringShadowed takes a Vector2 named vec that is passed straight through as the origin argument of SpriteBatch.DrawString. It loops over shadowOffset with a variable named vector2, drawing the text once per offset in colorShadow and then once at pos in the main color. PreDrawHotbarInventory, PreDrawInventorySlots and PostDraw each take a SpriteBatch named SP. PostDraw uses it to draw the X, Y, B, LB and RB button textures into their rectangles when the controller is connected, then hands it to XInputControl.Draw. Nothing is broken. The problem is only that a reader has to trace each value to learn what it is.

I'll rename vec to origin because that is the role it plays in DrawString, vector2 to offset, and SP to spriteBatch. I'm keeping these as pure renames and not reshaping anything. The types, default values, parameter order and call sequence all stay exactly as they are. Restructuring the shadow loop or folding the five Draw calls into a table would be tempting, but it would mix behavioural risk into what should be a mechanical change. One edge case matters for compatibility. The vec-to-origin rename is visible to any caller that passes that optional argument by name. I need to search the project for named-argument uses of vec, and probably for callers of the SP parameters too, though those hooks are probably called positionally by the mod loader.

The same cleanup applies in the sibling files. In the slot renderer, sc becomes scale, and GetRect's width and height become slotSize and iconSize, which matches the comment about the 52 slot and the 20 icon. In the menu code, listy and sedd become skipList and skips, and SP becomes spriteBatch. In XInputControl, INIT becomes NeedsInit, including the doc comments that mention it, and vector3 becomes cursorPosition. While I'm there I'll drop the redundant int casts on the cursor state comparison and on player width and height. I still need to check that the cursor state enum and comparisons behave the same without the casts, and that width and height are already ints. Every reference to INIT has to be updated, or the build breaks.

The check afterwards is mainly that the whole project compiles. Beyond that, a quick in-game look should confirm that the button icons still sit on the hotbar slots, shadowed text still renders the same, and the cursor cycling and menu skipping behave as before.